The HTML-generation code in this WebBrowser form has built up small bits of clutter that make it harder to read. Some comments describe paths with backslashes (saveDir\prev, saveDir\hp, and a "trailing backslash" for the dictionary tool folder), while the code itself joins paths with forward slashes. In a few places a variable is declared empty and then assigned on the very next line, or is used only once before being thrown away. I want the comments to match the code and these spots made direct, with generated pages, file paths and colour text left exactly as they are now.

The path comments are the part that can actually mislead someone. The mode branch builds paths under saveDir plus "/prev/" or "/hp/", or under config.SaveHPDir when that is set. The translate call passes ijiritToolPath + @"/" to zitenManager.translate. Yet the comments talk about saveDir\prev, saveDir\hp and a trailing backslash. I'll change the comment text to forward slashes so it describes what the code does. The code stays untouched.

The rest is mechanical. In the mode == 1 image-saving block, savefile starts as "" and is overwritten on the next statement, so I'll declare it with the saveDir + "/hp/" + DirName + "/image/" + descFileName value directly. The override from config.SaveHPDir still has to assign it afterwards. In the two colour-picker handlers, which set panel7 and panel8, Rtxt only carries the string.Format("#{0:X2}{1:X2}{2:X2}") result into top_mark_txt_color.Text and top_mark_bak_color.Text, so I'll assign the formatted string straight to those controls. The format string and the comments above it stay the same, so (255,128,0) still gives "#FF8000".

I'm not going any further than this. Other files get the same treatment: a redundant "" + prefix, a before_cate that is computed and never used, a second Path.GetFileName call that repeats str, and a one-use navigation path. This file should remain purely behaviour-preserving. There is no real edge case, because each rewrite either drops an empty initial value that is overwritten at once or substitutes an expression for a variable that is assigned once and read once. A regression check should confirm that a preview still lands under prev and a publish still lands under hp or SaveHPDir. It should also confirm that saved images keep their path, and that both colour boxes still show uppercase two-digit hex.